The comments in the font-resolution code say that unmapped fonts and Arial fallbacks carry a NoOCR_Default source. That does not seem to match the source value the code actually uses. Anyone debugging font sources gets misled, so the comments should name the real value.

ResolveCharacterFonts runs last and rewrites document fonts from the finished mapping. For each indexed font, the code asks InstallationIndependentFontFamilyCharSetChecker.FindFirstFontFromDictionarySupportingGivenCharSet for a machine font and assigns it to fontPlusSource.FontFamily. It sets FontSource.Replacement only when the result is not FontFamily.Arial. Otherwise the preset source stays. Two comments describe that preset, and the one at the top describes the no-mapping case, as NoOCR_Default. As I understand the setup, the preset is Unknown. I still need to confirm that where fontPlusSource is initialised before I change the wording.

This is a comment-only correction, so behaviour does not change. I am not renaming an enum member to fit the comments, because the code is the source of truth. The same drift appears elsewhere: a comment says Last where the code says LastIndexedMachineFont, and a comment says List where the code adds Enumeration. I am fixing those too. A test could still pin that an unmapped font, or an Arial fallback, ends with the Unknown source.